The camera add/edit window reads the board's replies on background threads, and these threads misbehave when things go wrong. If the board accepts a command and then hangs up, the reader never stops and keeps spinning on the dead connection. If a reply arrives after the user has closed the window, handing it to the form fails on the reader thread, and that can take the whole program down. Readers should finish cleanly in both cases, the add reader should not leave its connection open, and the camera tree should stay unchanged.

There are three reader loops of the same shape: the add reader that hands replies to ShowAddResult, the one that hands them to SaveRtspStream, and the modify reader that hands them to ShowModifyInfo. Each calls Read on the equipment's clientStream inside a try with an empty catch, and only dispatches when recNum is above zero. A read error leaves recNum at 0 and the loop just tries again. A connection the board has closed also returns 0, every time, so the thread spins forever. The add loop is bounded only by addThreadFlag, which I expect only ShowAddResult clears when it sees a final status, and a dead connection never delivers one.

The second problem is the Invoke call. Once the window is closed and its handle is gone, Invoke throws InvalidOperationException on the worker thread. Nothing catches it, so the exception is unhandled on a background thread, and that probably kills the process. I could check IsDisposed or IsHandleCreated before invoking, but the window can still close between that check and the call. Catching InvalidOperationException around the Invoke covers that race, so on that exception I end the loop.

For the dead connection, I end the loop whenever a read yields 0 bytes. recNum is reset to 0 after every dispatch, and the catch never sets it, so a read error and an orderly hang-up both land there. I treat any read error as final, with no retry. After the add loop ends for any reason, I call CamEquipment[0].M628EquipmentClose() so the socket is not left open. I apply the same break-on-zero and catch-on-Invoke to the other two loops. Whether those two also need to close their connection still needs a look.

A test should use a fake board that takes each command and then hangs up, or that answers only after the window has closed. It should pin down four things. First, after cancel in the view window, the modify thread stops. Second, after an add attempt against the hanging-up board, the add thread stops while the window is still visible. Third, a second attempt whose reply arrives after the window closes also ends its reader without crashing. Fourth, the camera tree is unchanged afterwards.